When the configuration manager returns a recordset for the inlet or outlet pipe outside diameter or wall thickness that holds no rows, the pipe-size lookup throws instead of carrying on. An empty result should behave like a missing one and leave the caller's value unchanged, so that sizing screens do not fail just because no option matches the current configuration.

Today each of the four lookups asks m_PDRC.GetOptions for a recordset: INLET_PIPE_SIZE_RAW_OD, INLET_PIPE_SIZE_WALL_THICKNESS, OUTLET_PIPE_SIZE_RAW_OD and OUTLET_PIPE_SIZE_WALL_THICKNESS. Each one guards only against null before calling rs.MoveFirst() and reading rs.Fields[0] or rs.Fields[1], chosen by ItemLengthUOM. On an empty, non-null recordset, MoveFirst throws, as other comments around these GetOptions calls already note. So the existing "null leaves the value unchanged" contract breaks in exactly the case where no option exists. I'll add a !rs.EOF check to each of the four conditions, so an empty set falls through the same way a null one does. I'll also update the comment to say that null or empty leaves the caller's value unchanged.

I'm not reworking the callers or adding a RecordCount check. EOF is the condition that makes MoveFirst fail, and it is the check used in the matching fixes elsewhere: GetFirst, the number-of-stages lookup and the positioner combo loaders. Since rs is reused for the wall-thickness query, each block needs its own check. An empty OD result should still let a non-empty thickness result be applied. A test should pin down four things: an empty OD recordset leaves OD unchanged, an empty thickness recordset leaves the thickness unchanged, each unit branch still reads the right field when rows exist, and a null result behaves as before.